Landing achievements whose target is not the rarity-4 entry only count landings below rarity 4. Catching a fish of rarity 4 or higher does not trigger them, so players miss or get late awards on general landing-count milestones. Every landing should count toward those, while the rarity-4 entries keep their current behaviour.

Right now, for each achievement entry, the code parses m_strTarget into targetRarity. If the current fish's m_iRareRate is 4 or higher and targetRarity is 4, it checks the rarity-4 entries. Otherwise the second branch runs only when m_iRareRate is below 4 and targetRarity is not 4. So a high-rarity landing never reaches the other entries, including the one compared against m_iAchieveLandingFishX10000. Those are general landing counters and should not depend on the fish's rarity. The fix is to drop the rarity condition from the second branch so it runs for every entry whose target is not 4. The first branch is not touched.

With that, a rarity-4-or-higher landing can fire both a rarity-4 entry and a general one in the same call. Each entry sets fired back to false after use, so that works. The comment above the branches has to say this. A test should land a fish with m_iRareRate of 4 or more when the landing count equals targetCount for a non-4 entry, and check that the entry fires.